The public method on ProjectManagerViewModel that rebuilds the project collection view's filter is named with a stray capital letter, "SetCollecTionFilter". The typo shows up at every call site and in the code-behind of the view. It should carry a correctly spelled name so the API reads cleanly and is easy to find.

The method rebinds the filter to the default view of the current Projects instance. It has to run again whenever Projects is replaced, so it is called in several places. It runs after Projects is reset to a new empty collection. It runs after the reload that clears TextSearch. It runs lazily from the accessor when _projectCollectionView is still null. The view's code-behind also calls it through the DataContext cast after sorting the last column descending. I'm renaming it to SetCollectionFilter and leaving the body alone.

Because it's public, every reference has to move at once. That covers the three internal calls and the comment that names it, plus the call in the view class. Anything else that references it, such as other views or bindings, probably needs a search across the project before I'm confident. There is no behavioral change to test. A clean build is the main check, and the existing filter and search behavior should stay unchanged.